In AdModController's getAndroidId, the local variable holding the com.unity3d.player.UnityPlayer Java class is named just "up". That name hides what the object is and makes the Android bridging code harder to read and maintain. It should have a descriptive name, and behavior should not change.

getAndroidId builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and stores it in a local called up. It reads the static currentActivity from it, gets the content resolver from the activity, and then calls Settings$Secure.getString with "android_id". The neighbouring locals are named currentActivity, contentResolver and secure, so they say what they hold. The bare up is the odd one out, and a reader has to look at the constructor argument to learn what it is.

I am renaming it to unityPlayer, which matches the Java class, and updating its one use in the GetStatic call. That is a pure local rename, so the Java calls, their order and the returned string stay exactly the same. I am not restructuring the method, for example by adding using blocks to dispose the Java objects, because that would change behavior beyond the readability fix. There is nothing new for a test to pin down. At most I will confirm the method still compiles and returns the same ID on a device.